The Polybius curse can crash when the forgotten-word dataset holds a single word that was also the last pick, because nothing is left to choose from. Separately, granting a component the target lacks can throw if the same name is recorded twice. Both paths should work without throwing.

PickForgottenWord picks Names or TrailOffs at even odds, then drops forgotten.LastWord from that dataset's values so the same word doesn't repeat. If the dataset has only one word and it was the previous pick, the filtered list is empty and _random.Pick has nothing to return, which probably throws. The fix is to fall back to the full dataset values when the filtered list is empty. That lets a one-word dataset repeat, which is the only possible output. I keep the exclusion otherwise, and I don't want to switch to the other dataset, since that would change the 50/50 odds.

In the grant loop, Granted.Add(name, entry) throws if the key already exists. That can happen when Granted still holds entries from an earlier application. Indexer assignment overwrites the entry instead. Tests should cover a single-word dataset picked twice in a row, and an effect applied again without throwing.